The reachability solver stops as soon as a pass unlocks no new region. Slots in already reached regions whose gates become satisfied only after another slot's item is applied are never placed, so they get reported as blocked. The solver should keep passing until neither regions nor slots make progress.

Right now each pass of the loop drains newly reached regions, places any slot whose requirements are met and applies its item via ApplyItem, then gathers regions to unlock. It breaks whenever toUnlock is empty. That is the bug. An item applied in this pass can satisfy the gate of another slot in a region we already hold, and that slot is only checked on a later pass that never happens. The comment even admits this and leans on the blocked-slot scan to report those slots, but that reports false blockers.

I'll track a per-pass flag, set when a slot is placed, and break only when no region unlocks and no slot was placed. I don't reuse the existing progress flag for this because I haven't confirmed that nothing else sets it in a way that would stop the loop from ending. Termination still holds. Every pass that continues either unlocks a region or places a slot, and placedSlots only grows, so the counts bound the loop alongside maxIterations. I also need to update the loop comment. A test should chain item to slot to item inside one region with no new region unlocks, and check that every link is placed and none is reported blocked.